The rotating log writer takes its size limit in kilobytes but treats the value as bytes, so files rotate about a thousand times sooner than configured. Rotation should happen when a log file actually reaches the configured number of kilobytes.

The RotatingFileWriter constructor takes maxLogFileSizeKB and stores it unchanged in maxLogFileSize. The comment there says RotateIfNeeded compares that field directly with byte counts. That is the bug: a limit of 1024 KB triggers rotation at 1024 bytes. I could instead divide the byte count inside RotateIfNeeded, but that would round away the remainder and leave the field holding a unit that doesn't match what it is compared against. Converting once in the constructor, by multiplying by 1024, keeps the field in bytes, and I'll update the comment to say so.

The parameter is a long, so multiplying by 1024 won't overflow for any sane size. Zero and negative inputs keep whatever meaning RotateIfNeeded already gives them, which is probably worth a look. The count handling is untouched, and a count of 1 is still raised to 2. A test should set a small KB limit, write just under and just over limit×1024 bytes, and check that rotation happens only past the byte threshold.